On a fresh install, no per-level star record exists yet, so anything that reads the stars earned for a level has nothing to load. The first launch should create that record, with every level at zero stars, just as it already does for the other defaults.

InitialSetUp runs a sequence of first-launch checks. Each one tests whether a save key exists, and if it does not, it writes a default and logs it. The last of these seeds the best challenge number to 0. Nothing in this sequence creates the per-level star data, so readers of "AllLevelsData.txt?tag=myList" probably fail or need their own fallback on a new install. I'll add one more block of the same shape. If that tag is missing, I build a Dictionary<int, int> with levels 1 through 300 set to 0, save it under the tag, and log it. That needs the System.Collections.Generic import.

Putting it here keeps every default in one place, so I won't spread existence checks across the readers. The guard matters: a second launch must not wipe stars already earned. The level count is hard-coded at 300. Whether that matches the game's real level total still needs a look. A test should start on an empty save folder and check that after the first load the tag exists with all 300 entries at 0. It should also check that a saved nonzero value survives a reload.